When the wizard copies the probe-tripped input over to the tool touch-off trigger, it writes to the lathe or mill parameter using bare numbers (244 or 44). These are hard to read and easy to get wrong. The write should name the parameter it targets, with the same behaviour.

Right now, when ProbeTripped is selected, the block computes itemValue from Plc.Definitions.FindIONumber plus InputOffset. It then calls GeneralUtils.SetParameterValue with 244 on a lathe or 44 on a mill. Nothing tells the reader that these are the TT1 input-number parameters. The comment talks about the tool touch-off trigger, but the numbers don't say it. I want to use the named members of the CNC12LatheParameters and CNC12MillParameters enums, TT1_INPUT_NUMBER on each, cast to int because SetParameterValue takes an int. I'm using the existing enums rather than a local constant because they already name CNC12 parameters and keep the lathe/mill split clear.

This should change no behaviour, but only if those enum members really equal 244 and 44. I still need to check that in their definitions. A test could assert that a lathe writes parameter 244 and a mill writes 44, both with the computed itemValue. The ProbeDetected block that follows may also use literal parameter numbers and is worth a look.